The passage-building code in BibleVerseTextBox and a few other spots carries explicit casts that add nothing, such as (int) around MathsUtilities.Clamp and casts on values that already have the needed type. They clutter long lines and raise redundant-cast warnings. The code should read cleanly with identical behaviour.

When a verse range is typed in one chapter, the passage string is built by clamping Math.Min and Math.Max of startVerse and endVerse between 1 and the chapter's last verse key, then casting each result to int. The inputs are probably ints, so Clamp probably resolves to an overload that already returns int, which would make the cast redundant. I still need to check which overload it picks. If it returned a double, the clamped values are whole numbers and would likely print the same, but I want the type to be int rather than rely on that. The same cleanup applies in LiveListView, where the (object) cast on listView.Items[idx] is not needed, and in the service list, where DefaultStyle is cast to BibleStyle before reading BibleToUse. That cast is only safe to drop if DefaultStyle is already typed that way, so it needs a check too.

The meaning must not change, so I am only removing casts, not reshaping the interpolation. A test should confirm that the start-12, end-5 example in a 40-verse chapter still gives "7:5-7:12". It should also check that verses beyond the last key clamp to it and that values below 1 clamp to 1.